In the inventory test class in the DG.EA.Tests namespace, several blank lines that separate test methods and helper methods hold leftover indentation whitespace instead of being empty. Editors and review tools flag this as trailing whitespace, and it makes later edits to neighbouring tests noisier than they should be. These separator lines should be truly empty, matching the rest of the file's blank lines, with no change to any test's behaviour, names or assertions.

The test class is a sequence of xUnit [Fact] methods and a few static helpers, such as Periods and BinOf, separated by blank lines. Most of those separators are empty, but a handful are not. Before CodesInsertUpdateLoadAndDelete, WarehouseBinsDefaultsAndOnHand, Periods, PhysicalInventoryCountIsRecordedAndPostedByItsAdjustment, SerialNumbersAreStockedFoundAndRenumbered, BinOf, PicketsOpenAndVoidOnTransferOrders and ItemPricesFollowQuantityBreaksMarkupAndBaseLevelDiscount, the line just before each one holds only indentation whitespace. This is probably left over from an editor that auto-indented the blank line when a new method was inserted. The compiler ignores it, so nothing fails. It still shows up as trailing whitespace, and any later change that touches those spots picks up unrelated whitespace edits.

I'm fixing only those separator lines and making each one a plain empty line. I could run a formatter over the whole file, which would also settle indentation, brace placement and spacing elsewhere. That would turn a trivial cleanup into a large, hard-to-review change to a test file full of detailed assertions, such as the on-hand quantities, average prices and posted flags. It would also make it harder to tell that no test logic moved. Keeping the edit to the offending lines keeps the change obviously behaviour-neutral. A project-wide whitespace rule is a separate decision and not needed for this.

I need to be careful not to touch the blank lines that are already empty, and not to alter any code on neighbouring lines. That includes the closing braces of the preceding methods and the [Fact] attributes that follow. Each separator should stay exactly one line, so the methods don't end up glued together or double-spaced. Nothing else in the project depends on these lines, so no other file needs to change. Whether other test files carry the same stray indentation still needs a look, but that belongs in its own cleanup.

No new test is needed, because the change carries no behaviour. The check is that the project still builds and that the existing facts in this class pass exactly as before. That includes the warehouse bin, physical inventory, serial number, picket and price-level tests. A whitespace-ignoring diff of the file should come out empty. That shows only whitespace on blank lines changed.